The watch's PID screen has no answer from the phone. The PID response type holds a name, a value and a unit name, but the phone can neither create one for a request nor turn it into a reply for the watch. Without this, the screen stays empty.

Right now PidWatchKitResponse has only its Name, Value and UnitName properties, each with a private setter. It has no constructor that takes the request code and no GetResponse override, so the phone cannot build the reply dictionary the way its sibling responses do. The import of WelmeBex.Utilities also looks unneeded in this file, so I'll drop it. I'll add a constructor taking a WatchRequestCode that passes it to the base and sets nothing else. I'll also override GetResponse to return Reply with the three values under their property names, "Name", "Value" and "UnitName". This follows the pattern used in VehicleHealthWatchKitResponse.

I'd rather keep the shared Reply helper than build an NSDictionary by hand, so the keys and value conversions match the other responses. One edge case is a response built with only the code, where all three properties are unset. That depends on how Reply handles defaults or nulls, which I still need to check. A test should build a response, call GetResponse, and pin the three keys and their values.